For the Konica Minolta pull-print applications, the Jobs URL generated for the device does not fill in the route parameter. The V2 (KMWeb20) and V3 (KMWeb30) routes name their queue parameter differently, so generated links miss it. Both versions should produce a usable Jobs URL.

Right now both branches of the instanceVersion switch call KMHelper.App.GenerateActionUrl for the Jobs action and pass the queue id as an anonymous object with a wes_id property. The route parameters of those actions are probably named differently: queueId on KMWeb20 and deviceId on KMWeb30. If so, wes_id matches neither route value, and the id most likely ends up as a query string value rather than in the path, or the route does not resolve. I'll check the route definitions to confirm those names.

The fix is to name the property after each controller's own route parameter. For V2 that is queueId, and for V3 it is deviceId, still carrying queueId. The simpler option is to rename the route parameters on the controllers so they share one name. I'm not doing that because it touches routes that other callers may depend on. The unknown-version ArgumentException stays as it is. I'll update the comment to name both parameters. A test should assert that the generated V2 and V3 paths carry the id in the position each route expects.